The test helper that waits for a condition only notices changes that happen while the main loop is running. A condition set by a background task off the main loop can go unseen, so the wait stalls or times out. It should catch such changes promptly while keeping the same overall timeout.

Today WaitFor hands the whole timeout to a single MainLooper.RunUntil call, then asserts "timed out" on the result. RunUntil probably re-checks the condition only when it processes a message on the main loop. A background task that flips state without posting anything back to the looper may therefore never trigger a re-check, and the wait can run out the full timeout even though the condition became true early. The new tests for background tasks, order sending and cash-in depend on this.

I will keep RunUntil but call it repeatedly in 50 ms slices. Between slices I check a deadline worked out from DateTime.UtcNow, and I assert "timed out" once that deadline passes. That way the condition is re-checked at least every slice whether or not the main loop is busy. The seconds parameter and its default stay the same, so existing callers behave as before apart from seeing changes sooner. One edge case: the condition can still hold on the very slice where the deadline expires. In that case the loop exits successfully. A test should set a flag from a Task.Run and confirm that WaitFor returns well before the timeout.